The invite window identifies itself to the UI manager through `GameEnum.UI_LIST.UI_INVITE`. Other windows and callers identify UI entries in other ways. The invite window should use the same UI numbering as the other windows, so that its open, clear and close calls refer to one consistent set of IDs.

Today, when the invite window opens, it calls `ClearResChgObjList` with `true`. When it closes, it calls `ClearResChgObjList` with `false` and then `CloseGameUI`. All three calls take `(int)GameEnum.UI_LIST.UI_INVITE`. Other windows in the project pass IDs from different enums, such as `UIName`, `EGameUI`, `EGameUIKind` or `GAMEUI`. The Facebook manager closes this same window with `GameUI.UIInvite`. That means several vocabularies are in use for one manager. If any of them gets out of step with the manager's real list, a window could clear or close the wrong entry.

I'm switching all three calls to `UI_NUM.UI_INVITE` and keeping the `true`/`false` flags exactly as they are. Keeping the old enum and mapping between the two would not remove the mismatch risk. I still need to check that `UI_NUM.UI_INVITE` has the value the UI manager actually uses for the invite window. The other callers need to move to `UI_NUM` at the same time. A test should open and close the invite window and confirm that its resource-change popups are cleared and that the correct UI entry closes.